Some local names in the client installation diagnostics code don't describe what they hold. The directory walk calls its work list `queue`, but it is a stack that is processed depth-first. A helper that reads a short JSON string binds the result to `turned`, which means nothing. Rename both so the code reads honestly for whoever maintains it next. The walk's limits, what it counts and what it returns must stay exactly as they are.

The walk under root keeps pending directories in a `Stack<(string Path, int Depth)>` named `queue`. It pushes the root at depth 0 and pops with `TryPop`, so the traversal is LIFO. The name suggests breadth-first order, and a reader could be misled when reasoning about which entries get counted before the 8192-entry cap sets `truncated` and clears the pending work. I considered switching to a real `Queue` so the name would be accurate. That would change which entries fall inside the cap and how `truncated` behaves on large trees, and this is meant to be a readability pass. So I keep the stack and rename it `pending`, updating the declaration, the push of child directories, the `TryPop` loop and the `Clear` on overflow.

The JSON string helper ends with a pattern match that binds the string (up to 128 characters) to `turned`. Its meaning is unclear, so I rename it `content`. Both renames are confined to their methods and change no behaviour: the depth cutoff above 24, the counting of top-level directories only, the protected-entry skip and the null return for non-string or overlong values all stay the same. Existing tests should pass untouched. If anything is added, it should be a test that pins truncation when entries exceed 8192 or depth exceeds 24, so a later swap to a queue would be caught.